The Mono key-state workaround and the "copy instead of refusal" fallback are copied into four DragEnter/DragOver handlers across 窓1 and 窓2. Each copy is the same block of code. Any fix to how drag modifier keys or foreign-source effects are handled has to be made in every copy and can drift between them. This logic should live in one place, with the same behaviour in every handler.

Each drag handler in 窓1 and 窓2 starts KS from e.KeyState. When Shift appears in Control.ModifierKeys it ORs in 5, and for Ctrl it ORs in 8, because Mono reports KeyState 0. Later, each handler checks whether e.AllowedEffect lacks the chosen e.Effect but does allow Copy. In that case it switches to DragDropEffects.Copy and sets MDCOPY to 1. The two blocks are identical in all four places. The module that already holds shared routines such as DBCLOSE_LIST is the natural home, since MDCOPY is probably a module-level variable there.

I'll add a function that returns the combined key state, plus a Sub that applies the copy fallback. Each handler then replaces its block with one call. A function fits the key state because the handlers keep their own local KS and their own ordered tests on bits 8, 5 and 13. A Sub fits the fallback because it mutates e and MDCOPY. The call has to stay in the same position, after the Select that picks e.Effect, so the fallback still sees the chosen effect. A test should cover three cases. With Shift held, the key state should be KeyState 0 ORed with 5. With Ctrl, it should be ORed with 8. When the source allows Copy but not Move, the result should be Copy with MDCOPY = 1.